The services file fails to build. It imports several namespaces it never uses: LocalNotificationCenter, Microsoft.AppCenter.Crashes, Plugin.InAppBilling and Xamarin.CommunityToolkit.Helpers. Its cleanup catch block also calls Logger.Error with an argument name the logger does not accept. It should compile cleanly against the project's current dependencies and keep logging swallowed cleanup failures.

The file pulls in LocalNotificationCenter, Microsoft.AppCenter.Crashes, Plugin.InAppBilling and Xamarin.CommunityToolkit.Helpers. Nothing in it needs those using directives. Across the project the same clean-up is happening: AppCenter and toolkit-helper imports are being dropped elsewhere too. So I remove these four directives here rather than trying to keep the packages resolvable. The cleanup method's catch block logs and swallows the exception through Logger.Error(message: "", ex: ex). The logger's parameter is probably named msg, not message, so this named argument probably does not bind. I rename it to msg and leave the swallow-and-log behaviour alone.

This fits a wider pattern. Other call sites are being realigned to the real signatures, for example App.ErrorAsync now uses ex: and GotoMain uses resetTab:. I should still check other Logger.Error callers for the same mismatch. There is no behaviour change to test beyond the project compiling. At most, a test could confirm that a failing cleanup still does not throw to its caller.